The auto-config screen always scans the backplane on port 0, so on platforms 2 to 4, where the backplane is COM1 and slots start at 1, it finds the wrong modules. Loading a config onto an empty slot warns but then goes on configuring anyway. Both should be fixed.

Right now frm_AutoConfig_Load pins the scan to a local constant Port of 0. That is only right for platform 1. I'll read the port from usePort instead, which should hold the backplane port for the current platform. Slot numbering from 1 on those platforms probably still needs a look in the scan loop. In the same handler, the registry key read for the status bar path is never closed, so I'll close it once its value is read.

In the load-config path, when a slot has no module, the code only checks for a null or short scanID. Its MessageBox has no return, so the command sending still runs. An unoccupied slot can also carry the text "Empty", so that has to count as no module too. After the warning the method should return. The catch in LoadConfigHandle only writes to the console, so I'll also raise the exception through EventCenter so it shows up. Tests should pin down four things: an empty slot 7 shows exactly "No Module At Slot 7", sends no commands and leaves its status at "-"; and on platform 2 the slots 1 to 5 are read from COM1.